When the Market Valuation form runs masp76 for a parcel and the Post box is ticked, nothing is posted. The market value, MRA value, weighted estimate and comparables in the answer never reach the parcel's cards. The form also still depends on the old market extract rather than the one that writes the market data set masp76 reads. Posting the values is wanted so that a valuation ends up on the parcel.

Right now the form builds `mx` from the market extract type under the plain Univers namespace. It loads the chosen extract and runs masp76. It then parses the output into `xDoc` with no resolver and closes `sel`. The `Mrkt` field is declared but never assigned after the answer loads, and `CheckBoxPost` is never consulted, so the answer is displayed and dropped. The extract that writes the data set masp76 works from is the Net232 one. So I am switching `mx`, its construction, and the `MXrecord` loop variable to `Univers.Net232.MarketExtract`. Keeping the old type would leave the form reading extract records in a shape that no longer matches what Net232 wrote.

Once `LoadXml` succeeds I wrap the document in `Univers.MarketData`. I do this rather than pulling nodes out of `xDoc` inline, because `getField` already returns "" for a missing element. That means a partial answer, such as one with fewer comparables, does not throw. If `CheckBoxPost.Checked`, I pass it to `ValuationPosting`, and I do this before `sel.Close()`. Probably `ValuationPosting` needs to write the market value onto card 1 and each comparable's parcel ID onto card 9, so its offsets still need a look.

The test should run the Net232 extract first, then value parcel 0101-001 with posting on. It should assert that card 1 carries a positive market value, and that comparable 1 on card 9 is non-empty and is not the subject parcel.